The Google Pay test for the SDK currently works only because setup replaces the in-app purchase manager singleton with a fresh instance and then reads its recorded requested and confirmed lists. I want the test to stop depending on that test-only state. It should check the purchase flow through what the purchase manager reports in the captured output. This keeps the test aligned with how the manager actually behaves and works even when the singleton can't be swapped.

Right now the setup assigns `IAPManager.Instance = new IAPManager()`. The pay test calls `sdk.DoPay` up front, asserts `IAPManager.Instance.Requested` contains "productId", then calls `sdk.OnPayGoogle`, and only then runs `Capture` around `PlayerLoop.Frame` until the answer line appears. Afterwards it compares `IAPManager.Instance.Confirmed` against `closed`. The other changes probably make the manager report its calls as log lines ("IAPManager BuyConsumable …", "ConfirmPendingPurchase …") rather than keeping lists, and the singleton may no longer be reset from tests. So I drop the reset line and stop reading those properties. Anything the manager logs during `DoPay` has to happen inside the captured window, so the test can no longer call it before `Capture`.

I'm moving `DoPay` and `OnPayGoogle` into the action passed to `Capture`, ahead of `PlayerLoop.Frame()`. `Capture` probably invokes that action repeatedly until the predicate matches, so a `paid` flag makes sure the purchase starts exactly once and later iterations only pump frames. Then I assert on the returned log. It must contain the BuyConsumable line for productId. The PayData entry under "g1_tx1" must still equal the full pay string, and the server must still receive the GooglePay POST. Confirmation is the edge case: the log should contain "ConfirmPendingPurchase order1" only when `closed` is true, so I assert equality with `closed` rather than a one-sided contains. I should check that other tests don't still rely on the removed setup assignment.